The server's mode never follows its licence: it always reports no licence, whatever the administrator has set. The mode should reflect the licence the server actually holds at that moment, or none. That way, code that depends on the licence, such as user limits, sees the real state.

Today `ModeManager.Mode` is a constant that always returns `Mode.NoLicense`, and `Mode` is an enum with only that value. So there is nowhere to carry what a licence grants. I am turning `Mode` into a record that holds an optional `ServerLicense`. `Mode.NoLicense` stays as a static instance with a null licence, so callers that compare against it keep working through record equality. Any code that switches on the old enum still needs a look.

The manager is reached through `Platform.Current`, which probably exists before the Autofac container is built, so it cannot take the reader by constructor. Instead, an internal `Initialize` receives the `ILicenseReader` from a build callback in the licensing module. Until then, `Mode` reports no licence. I read the licence on every call instead of caching it, so a newly set, removed or expired licence shows at once. Tests should cover four cases: before `Initialize`, a reader that returns null, a reader that returns a licence, and a reader whose answer changes between calls.